The pickup code is hard to read. Locals are called num, num2, position2 and gameObject, so anyone tracing the awake-distance check or the bonus coin drop has to work out what each value means. The same placeholder-style naming shows up across the other pickup and particle scripts. I want these locals to have names that say what they hold, so the spawn and bonus logic can be followed at a glance. Gameplay must stay exactly the same.

In PickupControl, Update computes the distance between the pickup and the player into a local num that is used only once, in the comparison against distanceToAwake. I can inline that call without changing behaviour. The pickup path builds position, raised by 1.5 on y. It then copies that into position2 and shifts the copy 0.4 on x; that copy is where the second coin goes, so I'll call it besidePosition. In the PickupCoin branch, num is the goldplierChances index, clamped with Mathf.Min to Length - 1, and it becomes goldLevel. num2 is read once, so I'll compare Random.value against goldplierChances[goldLevel] directly. The instantiated object named gameObject shadows the component's own gameObject property, which confuses readers, so it becomes secondCoin.

This is a rename and inline only. Expressions and the Random.value draw stay the same, so the probability roll and the extra zero-point coin are unchanged. The clamp still keeps the index in range for GoldPlier values past the array's end. I'm not extracting helpers or restructuring the early returns. Keeping the change mechanical keeps it easy to review, and I'm applying the same renaming to ParticleStars, PickupLife, PickupStar and Pickups. A test isn't really needed. If I add one, it should pin down that the bonus roll still spawns two coins, the second with points set to 0, and that a pickup beyond distanceToAwake keeps its shiner off.